The data transfer sender removes a message from its queue and raises DataSent as soon as it reaches the end of the stream, before the last chunk is actually written. A single failed write also drops data. Messages should be dequeued and reported as sent only after a successful write, with writes retried while the connection is still up.

Right now, when the read loop hits datum == -1, it writes 0xFF into _buffer, dequeues the message under _lockObject, fires DataSent, and only afterwards calls _client.Write with the final buffer. If that last write fails, the message has already left the queue and subscribers have been told it was delivered. For any chunk, a failed Write is only looked at to check IsConnected. If still connected, the code ignores the failure, clears _buffer and moves on, so that chunk is silently lost.

I'll move the dequeue and DataSent out of the datum == -1 branch so they happen after the write, and only when loop is false and the write succeeded. The write itself gets retried with WRITETIMEOUT while IsConnected holds. If it still fails, the connection is gone, so I stop the loop and leave the message queued, probably to be resent later. A test should cover three things. A failed final write must not dequeue or raise DataSent. A transient failure while connected must be retried and then succeed. A disconnect must end the loop.